When a batch of screenshots is taken, renderers and widgets that the screenshot settings hide do not reliably come back afterwards, especially when a save fails partway through. A widget listed in more than one screenshot setting can also make the run throw. Hidden objects should always return to their earlier visibility once the screenshot run ends, whether it succeeds or fails.

The screenshot loop collects each widget from s.HideWidgets into restoreW, keyed by the widget, together with its current IsVisible, and then hides it. If the same widget appears in a later setting, the second Add on the dictionary throws, and the value recorded by then would already be false anyway. The fix is to record a widget only the first time it is seen, so the stored value is the true original. The finally block already restores camera, scale, centre override and resolution, but I don't see visibility being put back there. A failed SaveScreenshotRGBAAsync breaks out of the loop, and any other exception skips whatever restore code sits inside the loop.

So I'll restore visibility in the finally block as well. Renderers go back through RefreshToStyle with a Style built from the saved bool, which is probably how they were hidden. Widgets get IsVisible set directly. Both dictionaries are cleared afterwards. I still need to check whether the loop body already restores per screenshot, because if it does, clearing there matters to avoid a double restore. A test should hide the same widget in two settings, force a save to fail, and assert that the original visibility comes back.